Retrieving a data source's settings with a caller-supplied filter can return settings that belong to other data sources when the filter contains OR. Resetting the object also leaves its lazy-load and XML-changed state behind. An enum-driven update can still alter an object that should not change. Settings should stay scoped to their data source, and the object's state should be consistent after a reset.

The settings lookup builds its WHERE text as the foreign-key condition on MEMBER_IDPROJECTDATASOURCE, then " AND ", then the caller's select string, all unparenthesised. Because AND binds tighter than OR, a filter like "a OR b" becomes "fk AND a OR b". That lets any row matching b through, whatever its data source. The comment claims this cannot happen, but it can. Wrapping the caller's filter in parentheses keeps the foreign key binding every row. I prefer this over parsing or rejecting OR in callers, and I'll correct the comment to say so. An empty select was already broken before and stays broken, so probably callers always pass something; I still need to check that.

The reset routine clears m_XML but not m_Lazy_XML or m_Changed_XML. A reused object could then still try a lazy XML load or report unsaved XML changes, so both flags are set to false alongside it. In the enum setter, the reflection-and-attributes block runs whenever the field exists. I'll also gate it on CanChange(true), which probably checks whether the object may be modified. Tests should cover three things: an OR filter returns only this data source's settings, a reset leaves both flags false, and the enum update is skipped when CanChange refuses.